PDF table exports give every column the same width, so long values such as names or descriptions get cut short while short columns like counts or amounts leave space unused. Tables with many columns are squeezed onto a portrait page until most cells are unreadable. Each column should be as wide as its content needs. A table too wide for portrait should print on a landscape page. If it is still too wide, only the widest columns should be shortened, and the spare width should be shared so the table fills the page.

Today `Render` takes the usable width, `PageWidth` minus two margins, and divides it evenly by the column count. That single `columnWidth` goes to `Cell`, which keeps a 3-point inset on each side and hands `columnWidth - 6` to `Fit` as the room for the text. Every page is also built from the fixed `PageWidth` and `PageHeight`. The result is that a column of long descriptions and a column of small counts get exactly the same room, and `Fit` cuts the long text even when the neighbouring column is mostly empty.

My plan is to measure before laying anything out. For each column I take the widest value in it, using `HelveticaMetrics` at `TextSize` in the regular font, and the header in bold. I take the larger of the two and add the 6-point inset. A row with fewer cells than there are columns counts as zero for the missing cells, the way the cell loop already tolerates short rows. To measure the same way `Cell` does when it right-aligns, I'll add a small `Width` helper.

If the measured widths add up to more than the portrait usable width, I swap the page to landscape by exchanging `PageWidth` and `PageHeight`. If the table still doesn't fit, I cap the columns at a shared limit instead of scaling them all down in proportion. Scaling would cut the narrow amount and count columns too, and those are the ones that must stay whole. With a cap, only the columns above it lose width. I find the cap by starting at the usable width and lowering it one point at a time until the capped sum fits. That is simple, and the usable width is only a few hundred points, so the loop is short. Whatever room remains after capping is shared equally across all columns, so the table still spans the full width, just as the old equal split did.

After that, everything that used the fixed page size has to use the chosen one. That covers `rowsPerPage`, so a landscape page holds fewer rows; the header panel and the hairline box widths; the width that `Fit` uses for the filter summary; the footer's vertical position; and the `InvoicePage` size itself. `Cell` then needs the full array of widths. It finds its x position by adding up the widths of the columns before it, and its room is `widths[column] - 6`.

There are edge cases to check. With no columns, the widths array is empty, and the `Math.Max(1, …)` guard on the spare-width division still holds. The choice between portrait and landscape is made on the uncapped total, so a table that only just spills over portrait turns the page rather than being trimmed. A table with a very large number of columns could push the cap below the 6-point inset, which leaves a column with no room at all. The loop still ends because the capped sum keeps falling, but those cells would print nothing useful. I'm accepting that for now.

Tests should check four things. A narrow table stays portrait, and its column widths add up to the full usable width. A table whose measured total is wider than portrait produces pages at landscape size, with a matching row count per page. A very wide table keeps its short numeric columns whole and truncates only the widest ones. Finally, cell x positions should follow the cumulative widths, including for right-aligned money and count columns.